The real-time quality check does not agree with the offline check on the same observation file. Only the first system's result gets its start epoch set, so the other systems report a wrong start. Gaps are judged against the default data interval rather than the stream's sampling rate. The live results for GPS, GLONASS and BeiDou should match what the offline check reports for the same data.

In InnerTriQCToRealTime, sData[i].startEpoch is set only inside the branch that initialises qcpar.StartT from the first used epoch. That branch seems to run once, on the first pass. Any system handled after that keeps an unset start epoch, even though qcpar.StartT already holds the stream's first epoch. I will move the assignment out of the branch so every system's result copies qcpar.StartT. qcpar.StartT is the shared stream start, so each system's start is the first epoch of the stream, not a per-system start. Gap detection also reads Param.dataGap, which the live path never updates. Offline, SetDt sets it from the data interval. Here I will set it from Sampling_Rate, taking the larger of DefaultParam.dataGap and the integer sampling rate, so a short default never turns normal epochs into gaps.

Other parts change in step with this: a running mean for aveElev, since the live SvData persists in qcpar, and de-duplicated unseen satellites. Tests should run realtime and offline qc on one file and compare epochs, completeness and per-satellite rows. They should also check that two back-to-back realtime runs give identical output.